The column-sum row in TableView is built from five separate cell calls. They are identical apart from the displayed value. This makes the row noisy, and changing any styling argument means editing five lines. Build the row from just its list of values, with the same look and order as now.

Right now the "sume kolona" row calls Celija five times. Every call passes s, s.SumaBoja, s.SumaTekst, Colors.SteelBlue, true and Polje, and only the text changes: "63", "48", "71", "55", "60". The results go straight into Red. The duplication is the only problem. If someone changes, say, the accent colour on one copy and forgets the others, the row ends up inconsistent.

I'll keep the five values in an array, project each one through Celija with the shared arguments, and hand the result to Red with ToArray. This assumes Red accepts an array of cells, probably via params, since it already takes five positional cells. Select needs System.Linq, so I should check it is imported. I'm leaving the other rows alone because their cells differ in colours and text sources, so folding them the same way wouldn't clearly pay off. Nothing changes for the user: the values, their order, the styling and the true flag all stay the same. A check should confirm the sum row still renders five SteelBlue cells in that order.